The player's jump readings (flight time and horizontal distance) get corrupted whenever another character, such as a denizen, moves in the same frames. Only the player's own movement should feed the monitor, so that measured jumps stay accurate in crowded scenes.

Right now the Postfix on CharacterController.Move hands every instance to PlayerImpulseMonitor.Update, and its doc comment admits it fires for any controller, not only the player's. The monitor keeps one shared state: wasGrounded, lastVelocity, the airborne start position and time. So when an NPC's Move runs between player frames, it overwrites that state with the NPC's grounding and position, and the flight time and horizontal distance come out wrong. The fix is to filter in the Postfix. I'll compare __instance.GetComponentInParent<ENT_Player>() with ENT_Player.GetPlayer() and return early when there is no player or the controller isn't the player's. Using the parent lookup covers a controller sitting on a child of the player object.

While I'm here, the first-frame initialization sets wasGrounded and lastVelocity but leaves airborneStartPos and airborneStartTime unset. If the first sample is already airborne, the flight is measured from stale values. I'll seed both with currentPos and Time.time on init. The test should move a second CharacterController every frame while the player jumps, then check that LastFlightTime and LastActualHorizontalDist still land in the expected ranges.